The chart rendering code is hard to read and maintain. Calls into the vector exporter, the geometry container, the math and triangulation helpers, and the fields of the bar and shape data all use short, meaningless names. Someone reading the drawing code cannot tell which call fills a polygon, which one resets a clip or transform, or which bar field holds the high minimum and which the low maximum, without opening every definition. These members should carry descriptive names that say what they do, and rendering and export output must stay exactly as it is now.

The drawing code in this file sends every operation through two paths. One is the on-screen Graphics path. The other is the exporter held in hjsza, which is used for SVG and similar targets. On the exporter side it calls tquhx to get the SVG text, tquny for both path-based and rectangle-based clipping, tquoe and tquhw to reset the clip and the exclude path, tquiw to reset the transform, and tqujn, tquii, tqulc, tquli, tqumd and tqumk for lines, bitmaps, rectangles, polygons, strings and text measuring. It also relies on geometry.bdssm to append points with per-segment colours, MathRoutines.npnzb to rotate corner points, and the Tools.euyj* family to triangulate sectors, circles, crosses, cross-aims and flags.

None of these names says what the member does. The bar structure is the worst case. In the band code, start1 to start4 are read from fshwe, fshwd, fshwg and fshwf, and the stroke code compares fshwf minus fshwg against 2f. To check that logic I have to know that these are the high minimum, high maximum, low minimum and low maximum Y values. Likewise fshwh, fshwi, fshwj and fshwk are the first and last low and high Y values, and fshwb is the X position. The image shape's ifile and ifilf are its bitmap width and height.

I'll rename the members where they are defined and update every call site. I won't put descriptive wrappers or aliases on top. Wrappers would leave two names for each operation and give later edits no obvious choice between them. A plain rename keeps one API surface and changes no behaviour. Most of the new names follow the GDI+ method each call mirrors: SetClip, ResetClip, ResetTransform, DrawLines, FillRectangle, FillPolygon, DrawString, MeasureString and Clear. That way the exporter branch reads the same as the Graphics branch next to it.

Overloads need care. tquny is used with a GraphicsPath plus a CombineMode and also with a single RectangleF, so both become SetClip overloads and their parameter lists have to stay distinct. In the extension methods, npnya and npnxz both become AlignedRectCircleIntersections with different argument counts, which I need to confirm compiles without ambiguity. The new bar field names have to match what the code does with them. The min/max pairing I infer from the subtractions and the swap logic in the band code, and I'll check it against the code that fills those fields. The name iX for the X position is probably a slight mismatch given how it's used, so its declared type needs a look.

The rename reaches past this file. The extension methods call MathRoutines for rect normalising, intersections, vector angles, parallel checks and projection, and they build PointShapeData from fields. LightningChart uses an axis scale-break query and the band rectangle field. The legend box layout and state read the size and checkbox fields. A ViewXY partial class also changes. Every reference in those places has to move together, or the build breaks.

Since the intent is no behavioural change, tests should pin output rather than names. Exporting the same chart to SVG before and after should give identical text. A rotated rectangle built through Rotate should produce the same four corners. Sector, circle, cross and flag triangulations should return the same vertex arrays. A band or stock-style series should produce the same line and stroke point lists, including the case where a body is under two pixels tall and gets no middle pair of points.